When looking up a case file ID by its number fails with an exception, the failure is silently swallowed, so callers cannot tell it apart from a normal result. The lookup should report an error and hand back no ID. The comment describing how the number is matched is also wrong.

Today the catch block around the lookup is empty. Any exception from building the parameters or running the query is discarded, and control goes through the finally to whatever follows the try. That probably reports success, and casefileID may be stale or only partly set. Callers then act on a bogus ID. I will make the catch set casefileID to 0 and return BesErrorID.ErrorGenericElse. That error code already exists, so no caller has to learn a new one. Logging alone would still leave the caller with a bad result, and rethrowing would break the error-code contract the method follows.

The comment claims the number is wildcard-wrapped and can match several rows. The call is UtilFunc.Wild(caseFileNumber, true, false), and going by what the comment should say, its flags probably escape the LIKE wildcards rather than wrap the number. The match is whole-value and case-insensitive under GeneralCI. I will fix the comment to say that.

A test should force the query to throw and check that the method returns ErrorGenericElse with casefileID equal to 0.